When filtering or paging the device list throws, the error is logged but the list stops receiving device updates. After such an error the list should keep updating from the device service, including after later errors, without leaving extra subscriptions behind.

Today `ExHandler` logs the error, subscribes to `_deviceObs` with an empty observer, adds that subscription to `Observables`, and returns `_deviceObs` as the fallback stream. This probably does not bring live data back into the filter, sort, paging and binding chain after the fault. It also leaves a subscription that does nothing, and every error adds another one. What actually needs restarting is the connection to the source. So the handler should return a fresh `_deviceService.All.Connect()`. That new connection should carry its own `Catch` pointing back to `ExHandler`, so a second or later failure is handled the same way instead of ending the stream. With this, there is no extra subscription to track in `Observables`, because `Catch` owns the replacement.

There are edge cases. A fresh connect starts by emitting the whole current set as adds, so I still need to check that the downstream stages cope with keys they already hold. A source that fails on every connect would reconnect over and over. The view model in the devices list feature makes the same change and also sets `IsBusy` on every change set the new connection emits. A test should force an exception in the pipeline, then push new devices through the service and assert that the paged view still updates, and that a second forced error is also recovered from.